The inpatient module code 1001114 is hard-coded separately in several places, including the module registration at startup and each base service's database session setup. It should be defined once, so that startup and every service always use the same value and a change touches one place.

Right now the StoreBaseSvc constructor calls _context.PostgreDbSetSession with the literal 1001114, along with _currentUser.Sid, Username and InstutionId. KullaniciBaseSvc and OrderBaseSvc do the same, and Program sets options.Code = 1001114 in AddModuleConfiguration. So the module identity is copied around as a magic number, and if one copy drifts, the session context and the registered module code no longer agree.

I'll point all of these at a single constant under LanroNix.Inpatient.Api.Constants and add that using to each file. I'm using a compile-time constant rather than reading it from the configured options in every service. That keeps the constructors' dependencies unchanged, and the value is fixed anyway. It has to be an integral value so the options assignment and the session call keep accepting it. Behaviour should stay identical. A check that the constant equals 1001114, and that the session is set with it, pins that down. I should also search the project for any other remaining 1001114 literals.